The plug-in works out the host program's version from the host executable two folders above its startup folder. That lookup only understands backslash-separated paths, so it fails off Windows. It also builds the file name with a doubled separator and lowercase "ansur.exe". The lookup should work with either separator and name the file cleanly, so that the Ansur version is read reliably.

Today GetAnsurversion splits Application.StartupPath on backslash only. It joins every segment except the last two, each followed by "\\". Then it appends "\\ansur.exe", so C:\A\B\Plugins\X becomes C:\A\B\\ansur.exe. Windows tolerates the doubled separator. A forward-slash path, though, never splits, so the loop count is Length minus 2, which is negative. The result is a bare "\\ansur.exe". The lowercase name is also wrong wherever file names are case-sensitive.

I'll split on both '\\' and '/'. The join will use Path.DirectorySeparatorChar, and the final name will be "Ansur.exe" with no separator in front. Because the loop already adds a trailing separator, the doubled one goes away. I'm keeping the split-and-rejoin approach rather than switching to Path.GetDirectoryName twice. That keeps the existing segment count rule, including its edge case: with two or fewer segments the loop does nothing and the path becomes just "Ansur.exe", relative to the current directory.

An absolute Unix path starts with an empty segment, so rejoining restores the leading separator and gives /A/B/Ansur.exe. The FileNotFoundException still propagates to OnApplicationStart, and the doc comment needs updating to match.

Tests should pin down three things. A Windows path should give C:\A\B\Ansur.exe with a single separator. A slash path should give /A/B/Ansur.exe. A short path should fall back to "Ansur.exe".